In the C1.WPF.Core progress-style control, setting IsIndeterminate back to false does not stop the indeterminate animation, and the visual state does not follow the property. The control keeps animating as if it were still indeterminate. Turning the flag off should stop the animation and update the visual state, so the control reflects its actual mode.

UpdateIndeterminateStoryboard only acts once the template has supplied _indeterminateStoryboard. When IsIndeterminate is true it calls Begin(this), and when it is false it does nothing, as its own comment says. So once the storyboard runs, nothing halts it. The storyboard also has to be stopped through the control, and Begin(this) without the controllable flag probably can't be stopped that way. I'll switch to Begin(this, true) and call Stop(this) on the false branch. The other option, clearing each animation's target, would be more fragile.

The property's change callback also never touches visual states. I'll have it call ChangeVisualStateIndeterminate(true) after updating the storyboard. I should check that this method honors the current IsIndeterminate value and uses transitions as expected. Calling Stop before any Begin should do no harm. A test should toggle IsIndeterminate true then false after the template is applied and check that the animation stops and the visual state changes. A second test should set the flag before the template is applied and check that nothing fails.